The code that builds the crafting panel's search box stores its new text input in a local called `field2`. The name says nothing about what the object is, and the "2" hints at a first field that does not exist in this block. Please give it a clear name so the setup reads plainly. Behaviour must not change: the starting query, the delayed search on typing, the character limit and the registration as a typing field all work as they do now.

This block adds a TMP_InputField to the search image's GameObject and keeps it in `field2`. That local is copied into the `search` member and then used to set the viewport, text component, placeholder, target graphic and an 80-character limit. Its text is seeded from `CraftFilter.Query` before the onValueChanged listener is attached, so pre-filling does not start a debounced search. Finally it is added to `UiState.TypingFields`. The "2" suffix is probably left over from an earlier field that is gone, and it makes a reader look for a `field1`. I want to rename it to `input`, which says what it is and does not clash with `search`, `viewport`, `text` or `placeholder` in this block.

I considered dropping the local and working directly on `search`. But `search` is a member, and the local keeps every use in this block tied to the object it just created, so a plain rename is the smaller and clearer step. Every use of the local has to change together, and the order must stay the same. In particular, the text has to be seeded before the listener is added, or pre-filling would set `pendingSearch`. Nothing outside this block refers to the local, so no other code changes. A test, if one is written, would check that opening the panel with a saved query shows that query without a pending search, and that typing schedules a search.